The "copy link" action on a review comment produces an old-style link with the "ara:" scheme, made by hand from the server URL. It does not match the review links the add-in now uses elsewhere, so a copied comment link may not open the right review and comment. Copied comment links should use the same current link format as review links.

Today the copy-link command takes the configured ServerUrl, finds "/api/" with IndexOf, and keeps everything after its leading slash as a "definition". It then builds "ara:" plus that definition, "/ReviewAssistant/Detail/?", the project name encoded with HttpUtility.UrlPathEncode, an optional "/Review<n>" and "/Comment<n>". A TFS failure handler builds its own "tfs://" URI in a similar ad hoc way. ReviewUriHandler.GetReviewUri already produces the current link form, ReviewUriParser.UriScheme plus the server URL after its "//" with trailing slashes trimmed plus "/comment?project=…&review=…" with Uri.EscapeDataString. So the plan is to give GetReviewUri an optional commentNumericId that appends "&comment=" only when it is non-zero. Both call sites then use it, and the System.Web import can go. I reuse the existing helper rather than a second builder so the link format lives in one place.

Edge cases: a comment with no review. The old link left the review segment out. Now I pass review 0, so the link always carries "review=0". The parser probably needs a look to be sure it reads review 0 as "no review" and picks up the comment parameter. A test should check the link with and without a review, and that a comment id of 0 adds no comment part.